The stable-sort helper in Saxon.Impl.Helpers does its job, but it is long-winded. It copies the list, pairs every item with its index, and sorts with an index tie-break. It should keep exactly the same stable ordering with less machinery, as part of a wider tidy-up of verbose code.

Today Sort<T> copies the IList into a List, wraps each element in a KeyValuePair with its original index, and sorts with List.Sort. It uses the index as a tie-breaker because List.Sort is not stable. It then writes the values back into the list. That is correct, but LINQ's OrderBy is already documented as a stable sort, so the index bookkeeping is redundant. I can order the items by themselves using Comparer<T>.Create(comparison), materialise the result with ToList, and copy back in place. The caller's list instance keeps being mutated rather than replaced. ToList also snapshots the items before the write-back, just as the old copy did.

This needs a using for System.Linq. Empty and single-element lists need nothing special. A test should sort items whose comparison returns 0 for distinct elements and check that they keep their original relative order. It should also check that the same list object holds the result.